Price-quote fare amounts are bare nullable decimals. Because of that, the booking page has no place to keep a fare's value in other currencies, such as the default currency along with its tax total. A quote also has no marked-up total. Each fare amount should carry its other-currency values. Code that only wants a number should still be able to read it as one, with 0 when missing. An adult markup should be able to be absent.

Right now the passenger-type class keeps Fare, PFBaseFare, PFFees and PFTaxes as decimal?, and AdultMarkup as a plain decimal. A missing markup therefore reads as 0 and can't be told apart from a real zero. The booking page needs to attach the default-currency amount and tax total to the quote's total, and a decimal? can't hold that. I'm switching these fields to the new FareAmount type, which pairs a nullable Amount with a list of OtherCurrency entries. I'm also making AdultMarkup nullable so it matches the customer markup. I'm not adding parallel "OtherCurrency" fields beside each decimal, because that would double every decimal field in PGTaxType, PGCommType and ItinTotalFareDetail.

FareAmount has an implicit conversion to decimal that treats null as 0, so arithmetic call sites should mostly keep compiling. Code that assigns a decimal into these fields, or that tests HasValue, will break, and those spots still need to be checked. AHelper.GetFare now returns a FareAmount, with a null Amount when the text isn't a number. Tests should check three things: null and empty fares read as 0, parsing uses the invariant culture, and a quote's total equals the itinerary total plus the markup times the number of options.